Switching the UI language refills the display-choice drop-downs on the player and recording views, and they lose their selection. After a switch to English, a recording shown mirrored ("Spiegeln X") still displays mirrored, but the combo box no longer says so. The refilled choices should show the recording's current image processing, so that the UI matches the picture.

The translate routine in the recording controls clears m_oCmBImageProcess and adds the items again in eImageProcess order. Clearing the items drops the SelectedIndex, and nothing selects it again. The actual choice lives in Record_SequenzDataList.DisplayImage_Process, and the language switch leaves it alone. I want the control to reselect from that value after the refill. Saving the old index would also work, but the list is what the image actually uses. Record_SequenzDataList can be null, so I guard for that. The live controls need the same fix from Live_SequenzDataList, and their histogram scale combo needs its previous index saved and restored, because it has no data-list value to read back.

In this test I set player A's combo to RotateNoneFlipX and call SetLanguage("EN"). Then I check that A's DisplayImage_Process is still RotateNoneFlipX. I also check that every IDevice_PlayerCtrl under the host, including the output page's views, has SelectedIndex equal to its own recording's value. Afterwards I reset A to index 0 so the counter steps that follow run on an unmirrored view.